The ActivityTests check that the plot panel shows no leftover template button is too weak. It only looks up one exact path, "UIRoot/PlotPanel/plotBtn", via a global find. A stray template named plotBtn nested deeper, or a plotBtn2 template, would slip through unnoticed. The test should catch any leftover template anywhere under the panel.

Right now the test calls GameObject.Find with the full path "UIRoot/PlotPanel/plotBtn" and asserts null. That only proves there is no direct child with that exact name at that exact spot. It says nothing about templates nested under intermediate containers. It also ignores the second button template, plotBtn2, whose script (PlotBtn2Script) the test uses for the AdvancePanel stage buttons. The rest of the test already goes through Client.Find for UI lookups, and GameObject.Find is probably not the right lookup in this harness anyway.

I'll resolve the panel with Client.Find("UIRoot/PlotPanel") and walk every active Transform under it. Then I assert that none is named "plotBtn" or "plotBtn2" with Assert.DoesNotContain. That covers nested hierarchies and both template names in one check. I'm keeping the assertion at the same point, before entering the advance activity. The cloned buttons must therefore be named differently from the templates, which the advance button lookup by PlotBtnScript still relies on for content.